The Tools > Options dialog shows the document's current settings, but changes made in it are never kept. After pressing OK, colours, backup settings, fonts, calendar views, the hot key, Outlook sync options and the rest go back to their old values. Several drop-downs are also empty: the hour the day turns at, the font sizes, the time zones and the event owner names, so nothing can be picked there. OK should store every edited value in the document and Cancel should leave it untouched. Without this, the options dialog is effectively read-only.

Today the dialog only has the load half. LoadSettings copies the DocumentModel into the controls: colour pickers, backup settings, the colour-defaults grid, the turn combo, view checkboxes decoded from ViewFlags, Outlook category names formatted through Record2.FormatNames, and the reminder, lookback and snooze editors. Nothing ever runs the other way, so whatever the user edits is dropped when the form closes. The combos that LoadSettings tries to select in, such as turnValueDisplay, timeZoneCombo, eventOwnerCombo and the font size combos, are never given any items, so they cannot show or offer a choice.

I want a SaveSettings that mirrors LoadSettings field by field, and a small static entry point that builds the dialog, loads the document, shows it through AppInfo.ShowDialog and saves only on DialogResult.OK. Keeping the save step behind OK is what makes Cancel discard. Before loading, the choice lists need filling: 24 hours for the turn, a fixed set of font sizes, the system time zones by Id, and the document's names for the event owner. Filling them inside LoadSettings keeps the lists in step with the document being edited.

Several controls have to support reading back. The colour and font default grids need a GetPreferences next to SetPreferences, so I am switching them to a DataGridView-based grid that stores name=value lines. The numeric editors move from SetValue-style calls to a Value property, so load and save use the same member. Name formatting and view-flag packing were reached through Record2 and SchedulerView. The dialog now needs both directions, so I keep FormatNames/ParseNames and DecodeViewFlags/EncodeViewFlags together as private helpers. That way the bit layout (day 1, work week 2, week 4, month 8) and the "; " separator cannot drift between load and save. Those outside helpers probably still have other callers, so I leave them alone.

The edge cases follow what load already does. Turn becomes -1 when the check is off or nothing is selected. The reminder, lookback and snooze values become 0 when their checks are off, so an invalid stored value, which load shows as unchecked, saves as 0. Refresh minutes are written without validation, as load reads them. Font size parsing falls back to the current size when the text is not a positive number. Time zone and event owner are only overwritten when something is selected. The hot key box is parsed with KeysConverter: an empty box means 0, and an ArgumentException or FormatException keeps the existing HotKey rather than clearing it. ParseNames splits on both ';' and ',', trims each name, drops empties and removes duplicates. AutomatedBackupSettings is copied out, changed, and assigned back, because changing the local copy alone might not reach the document.

Other call sites that opened the dialog directly should probably go through the new entry point. The grid also needs its columns set up in the constructor before any preferences are set, which is why the constructor switches to SetUpColumns on both grids.

Tests should cover these points. Loading and then saving an unchanged dialog leaves the document's values the same, except that invalid reminder, lookback and snooze values become 0. View flags survive a decode/encode round trip for all 16 combinations. ParseNames removes duplicates and accepts both separators. An unreadable hot key keeps the previous one. Cancel changes nothing.